When the owner-drawn list box is shrunk very small, to a height of zero or a width narrower than its scrollbar and borders, resizing fails. The offscreen bitmap cannot be created at that size. The box should tolerate any size and draw normally again when it is enlarged, showing the same number of rows as before.

On each resize the code rebuilds FOffScreen. When the scrollbar is visible, the bitmap is sized to ClientSize.Width minus SCROLL_WIDTH minus 2, and ClientSize.Height minus 2. When the scrollbar is hidden, both dimensions are simply reduced by 2. If the box is shrunk past those margins, one or both dimensions become zero or negative. A Bitmap cannot be created with such a size, so it throws. That probably aborts the resize handling and leaves the control in a bad state.

I'll clamp each dimension to at least 1 pixel in both branches. One pixel is the smallest size a bitmap accepts, so nothing else needs to know the box was tiny. Skipping creation instead would leave a null or stale buffer that the drawing code would have to guard against everywhere. The clamp keeps every code path the same. A test should add 20 items at size 100×62, shrink the box to 10×0, grow it back to 100×62, and assert that the scrollbar's LargeChange returns to 5.